The waypoint extension setters SetAdjustedTime and SetWpStyleExtension use single-letter locals (n, m) for the objects they build. In SetWpStyleExtension, n holds the style extension and m the adjusted-time extension, which makes it easy to write the wrong one into an XML element. I want these locals to have names that say what they hold. Behaviour must not change, so the methods stay safe to edit later without this kind of mix-up.

Each setter builds extension objects and writes their ToString() into the InnerText of matching nodes in this.extensions.Any. SetAdjustedTime creates a gpxw_WaypointAdjustedTime called n, sets AdjTime from aHours, and writes it into any element whose Name contains "Adj". SetWpStyleExtension creates two objects. n is a gpxw_WaypointStyle_ext with wpstyle parsed from aStyleName. m is a gpxw_WaypointAdjustedTime with AdjTime set to 0. It writes m into the "Adj" element and n into the "wpstyle" element. Because n means the adjusted time in one method and the style in the next, a reader has to check each time which object goes where.

I'll rename them to adjustedTime and styleExtension, using the same name for the adjusted-time object in both methods. This is a rename only. Each name matches its type, and I keep every name-match check, the order of assignments, int.Parse, the WpStyle lookup and the try block exactly as they are. The locals are method-scoped, so nothing else needs to change. A test should confirm that after SetWpStyleExtension the "wpstyle" element holds the style object's string and the "Adj" element holds the zeroed adjusted time, and that SetAdjustedTime writes the given hours into the "Adj" element.